Every data-access method still builds its own DataBase instance and command, names and types each parameter by hand, and opens and disposes a connection itself. The manual stock value lookup repeats this same boilerplate. The query and its result should stay the same, but the method should go through the shared query helper that the other data-access classes are moving to. That way connection handling and parameter binding live in one place.

Right now manualStockValue creates a DataBase, builds a DbCommand with getSqlStringCommand, and adds @before as a DbType.DateTime set to the parsed, cleaned date plus one day. It then opens a connection in a using block and runs ExecuteDataset. The same pattern repeats across the codebase. The sibling classes are being moved to the static DataBase.Query(connection, transaction, sql, params...). That helper takes positional arguments named @p0, @p1 and so on, and presumably opens its own connection when given null. I'll do the same here: rename @before to @p0, pass the DateTime as the single trailing argument, and drop the System.Data.Common using, since DbCommand goes away. I'm not adding a local helper in this class, because the shared one keeps things consistent.

The edge cases to keep are the empty condition, which falls back to "1=1" and otherwise appends condiString as-is. The other is the strict L.Dt < before-plus-one-day, which includes the whole given date. The type is now probably inferred from the CLR value, not stated as DbType.DateTime, so that's worth a check in Query. A test should pin down that rows dated on the given day are included, and that later rows are not.